Repeatedly saving or redrawing the inspection images slowly leaks GDI+ resources. Colour-matrix image attributes, the per-output transform matrices built for saved images, the default matrix created when a caller passes none, and the per-section matrix copies made while drawing are never released. They pile up until the finalizer gets to them. Over long sessions or large batch saves this risks GDI handle exhaustion and "out of memory" errors from GDI+. I want these objects released as soon as drawing finishes. Any matrix a caller passes in must stay untouched and usable afterwards.

Today the colour-matrix path builds an `ImageAttributes`, calls `SetColorMatrix`, draws the image with it and then drops it. This happens in two places: the rendering block guarded later by `update2021Plugin`, and the helper that ends just before `Save`. `DrawToBitmap` creates its own `Matrix` when `netMatrix` is null, translating by `offset` and `bitmap.Height`. Nothing ever disposes that matrix. In `Save`, the matrix handed to `DrawToBitmap` for each output is probably built for that output and is also left for the finalizer. The section loop pushes `netMatrix` onto `drawStack`, works on a copy, and in `finally` pops the original back, so the copy is simply abandoned.

The fix is to dispose each object once its last use is over. For `ImageAttributes` that point is right after `DrawImage`. In `Save`, the matrix can go right after `DrawToBitmap` returns and before `bitmap.Save`, because the bitmap no longer needs it. I use `matrix?.Dispose()` because the matrix may be null, and then `DrawToBitmap` falls back to its default.

Ownership is the tricky part. `DrawToBitmap` must only dispose a matrix it created itself, never one passed in by the caller. So I record whether `netMatrix` was null before replacing it, and I dispose after `Draw` only when that flag is set. In the stack `finally`, I dispose the current `netMatrix` only when it is not the same reference as `drawStack.Peek()`. If cloning throws before the assignment, `netMatrix` still points at the pushed original, and disposing it would break the caller. The sibling drawing file uses the same push, clone and pop pattern and needs the same guard and owned-matrix handling. The `GraphicsPath` objects that are transformed and then used for marks, and the rotation matrix in the path builder, should be released in the same spirit.

A test should render and save many times in a row and check that the process GDI object count stays flat. It should also confirm that a matrix the caller passes to `DrawToBitmap` is still usable afterwards, and that a section draw that fails partway through leaves the caller's matrix intact.